In the ranked ARAM window, cancelling a search does not fully reset the search state. The error path for a refused enter request also re-shows the cancel button and clears `canEnter`, but the cancel button path does neither. A stale `canEnter` or a hidden cancel button can carry into the next search. Cancelling and being refused should both leave the window in the same clean, ready-to-search state. The guild ARAM window should behave the same way, so the two screens do not drift apart.

In `UIAramRank` there are two places that end a search, and each writes its own reset inline. When the enter request comes back with an `errorcode` above zero, the code shows the message, then stops the "UI_AramRank_Search" sound, hides `_onSearchUI` and re-activates `_CanCel_Fight_Btn`. It also calls `ShowTopZshift` and sets `startwait`, `canEnter` and `cannotcancel` to false and `searchstate` to true. The cancel button's delegate does most of the same, but it never re-activates the cancel button and never touches `canEnter`. The two copies have drifted apart, and the cancel copy is the incomplete one. A later search can then start with `canEnter` still holding whatever it had, which probably lets an enter happen that should not.

Patching only the missing two lines into the cancel lambda would leave two copies that can drift again. Instead I'll make a single private `ResetSearch` method with the fuller error-path body. Both the error branch and `_CanCel_Fight_Btn.onClick` will go through it, and the cancel button can take it directly as the `EventDelegate` target. `UIAramGuild` already has a `ResetSearch`, but its cancel button still uses an inline lambda. I'll point that button at `ResetSearch` too and give both methods the same short comment. I still need to check that the guild's `ResetSearch` covers everything its old lambda reset: `cannotcancel`, `startwait` and `searchstate`.

Re-activating `_CanCel_Fight_Btn` from inside its own click handler should be harmless, because the button is already visible when clicked. A test should cancel mid-search and then check four things: `canEnter`, `startwait` and `cannotcancel` are false, `searchstate` is true, the cancel button is active and the search UI is hidden. It should also confirm that the refused-request path still shows its message and ends in that same state.